The LanguageManager entry for the Parasaurolophus dinosaur name is misspelled as "parsaurolophus". Every other reference to the dinosaur, such as bonusParasaurolophus, uses "parasaurolophus". The inconsistency makes the string easy to mistype or miss when searching. The identifier should be spelled correctly, and the displayed name must stay the same.

LanguageManager holds static string arrays of English and Spanish pairs, one for each dinosaur name. The Parasaurolophus entry is declared as parsaurolophus, with the second "a" of "para" missing. Its values, "PARASAUROLOPHUS" in both languages, are already correct, so this is only a naming defect and what players see is fine. The menu controller in MenuMyDinoGameController reads LanguageManager.parsaurolophus when it sets txtWhatDino. Nearby code there uses bonusParasaurolophus, so the misspelling stands out.

I'll rename the field to parasaurolophus and update the txtWhatDino reference in the same change, so the project keeps compiling. Keeping the old name as an alias would leave the misspelling in place for no benefit, because the field is only read in code. I still need to search the project for any other use of parsaurolophus. There is no behaviour to test beyond a clean build and a check that the dino menu still shows "PARASAUROLOPHUS" in both languages.